The installer rewrites the deployed site's web.config through the ASP.NET configuration API (WebConfigurationManager with a mapped virtual directory) in order to set the connection string. That ties the step to System.Web configuration and behaves differently depending on the runtime. We want the connection string in the site's Web.config or web.config set directly. An existing entry with the same name should be replaced, and the section should be created if it is missing, so that installs work the same everywhere, including under Mono in tests.

Today ChangeControlFolderValueInAppConfigSection already edits web.config as plain XML with XDocument. It looks for "Web.config" and falls back to "web.config" when that file does not exist. The MySQL and PostgreSQL ChangeConnectionString helpers go a different way: they open the file through WebConfigurationManager.OpenMappedWebConfiguration and work on a ConnectionStringsSection. That API drags in the whole ASP.NET configuration system, and it is probably what breaks when the installer runs headless or under Mono. So I'll give both helpers one XML-based entry point, SetConnectionString(webFolder, name, connectionString, providerName). I'll pull the Web.config/web.config lookup out into a private WebConfigPath so the two methods share it rather than duplicate it.

The new method loads the document and finds connectionStrings under the root, adding the element if it is absent. It removes every add element whose name attribute matches, then appends one fresh add element with name, connectionString and providerName, and saves. Removing all matches rather than updating the first one also cleans up duplicates. XAttribute handles escaping of characters such as & or quotes in passwords. The MySQL and PostgreSQL helpers then have to call this method instead of the configuration API; that MySQL code still needs a look. A test should check several things: an existing entry is replaced and not duplicated, a missing section is created, the lowercase web.config fallback works, and other elements survive unchanged.